The market review prompt, which opens as a gate when the server asks for a review, has no test coverage. We want a check that pressing its review button shows a thanks popup, that confirming the popup closes the prompt, and that the player then goes on into the world. This protects a flow players actually go through.

The suite already drives the game to a settled world through StartToSettledWorld and polls with RunUntil against SceneManager.instance.onPlayAnim. There is a test for the world gate after the last stage, but nothing covers the "MarketReview_Layer" prompt. I'll open it the way a gate would, through SceneManager.instance.ShowLayer with HidePrevLayerType.ONE and WorldInitializer.instance as the parent. Then I'll send "Review" to it, the same SendMessage style the other tests use for button presses, so I don't have to look up the button objects.

The test needs to pin down four things. A Zenletia.Common.PopupLayer appears with the exact text "소중한 리뷰 감사해요!". Sending "Ok" to it removes the prompt from layerManagerHistories. SharedData.instance.isOpenNextStage ends up true. I wait for animations to settle before each step, because acting mid-transition could give a flaky result. The thanks lookup asks for both the popup to exist and no animation to be playing. No production code is meant to change here, although if the prompt does not actually open the world afterwards, this test will expose that.